The settings script carries some clutter that makes it harder to read than it should be. A string array is allocated and then immediately overwritten. The scenario array size is written as an odd arithmetic expression rather than a plain count. Two switch statements copy a field into a throwaway local before switching on it. This should be tidied up with no change in behaviour, so the code is easier to maintain.

In the save-name loop, `sons` is allocated as `new string[100]` and then replaced straight away by the result of `reader.ReadArray<string>("global_S")`. The first allocation is never used and only produces garbage. The name also says nothing about what the array holds. I'll read straight into a single local named for what it is, `globalStrings`, and keep taking element 0 as before. Anything about an empty array stays exactly as it was, because I'm not adding guards. `this.scenario = new int[1 + (20 - 1)]` is just 20 elements, so I'll write `new int[20]`. Index 0 is still set to 1 right after, so nothing changes there.

In `SetLanguage` and in the CPU-speed method, `selectedLanguage` and `selectedSpeed` only copy `this.language` and `cpu` right before the `switch`. Switching on the value directly reads the same. In the speed method `cpu` has already been clamped by the `arrCharsScriptsVisible.Length` checks before the switch, so it still switches on the clamped value. All of this is behaviour-neutral, so nothing else in the file needs to change. A quick check that saved names, the default scenario, the chosen language and the speed selection come out the same should be enough.